The company window's tax type picker still offers Inclusive, Exclusive and NoTax. These describe how prices treat tax, not which tax regime the business is under. Company creation now sets up GST ledgers and GST voucher types only when a business is saved with the GST tax type, so a company made through this window can never be a GST company. The picker should offer the tax regimes GST, VAT and Others. The value stored for the chosen text must match the item picked, and unrecognised text should be treated as Others.

Today GetTaxType turns the text in the tax type box into a short. It compares the text against the names of BusinessTaxTypeEnum.Inclusive, Exclusive and NoTax, and defaults to Exclusive. The list view that feeds the box is filled with those same three members, and each item's Tag holds the enum value as a short, so the Tag and GetTaxType agree for any text picked from the list. The problem is that these values mean a pricing mode, not a tax regime. The business save path now compares entity.BusinessTaxType with BusinessTaxTypeEnum.GST before it wires up the IGST/CGST/SGST input and output ledgers and passes the tax type on to voucher type creation. Nothing this window can produce is ever that value.

I will switch both places to the regime members GST, VAT and Others. GetTaxType keeps its shape: start from a fallback, then match each name. The fallback becomes Others instead of the old Exclusive, which was simply the middle pricing choice. Others is the honest answer for text that names no known regime, and it keeps an unknown entry from quietly triggering GST ledger setup. I am keeping the plain string comparison against ToString() rather than something like Enum.TryParse. Parsing would also accept numeric text and other enum members, and I want exactly three recognised names with everything else going to Others. The doc comment above GetTaxType should name the three types and the new fallback.

The list view items change in step, listed as GST, Others, VAT, each with its own value as the Tag. The comment saying the Tag matches what GetTaxType returns for the same text must stay true. The enum itself still needs a look to be sure GST, VAT and Others exist with the values the database and the BAL expect. Any other caller that still uses Inclusive, Exclusive or NoTax probably needs updating too, as do any saved companies whose stored short now means something different. How the window picks its initial tax type also deserves a check, since a user who leaves it alone should get a sensible regime.

A test should create a company through this window in India and Maharashtra and save it. It should confirm that a company saved with the GST type ends up with its GST accounts set. Purchases and sales should post tax to the input and output GST ledgers, with CGST/SGST used inside the state and IGST outside it, and the trial balance should agree. A smaller check can pin GetTaxType's mapping: each of the three names maps to its own value, and empty or unknown text maps to Others.